The launcher's update window has several small problems. The 30-minute background update check fires even while a download is in progress, so it can overlap a running download. If updating client files fails, the exception escapes the button handler instead of being shown to the user. When a correct client is already present, no status check runs afterwards, so the window never refreshes its state. The time-remaining display drops whole hours, so a long download shows "5:00 minutes" when it should be about an hour. All of these should behave sensibly.

The periodic DispatcherTimer ticks on the UI thread every 30 minutes and unconditionally awaits CheckForUpdates. Nothing stops that check from running while a download is active. The download path seems to hold a _cancellationTokenSource while it runs, since the cancel button presumably uses it. So I'll guard the tick on that field being null. I'm not adding a separate "busy" flag, because the cancellation source already marks an in-flight download. I still need to check that every download path clears the field when it finishes or fails. If one leaves it set, periodic checks would stop for good.

In the update handler, UpdateClientFilesAsync runs inside an async void method with no try/catch. A network or IO failure would bubble out and probably crash the dispatcher. I'll wrap the update, the clearing of _filesToUpdate and the re-check in a try block. The catch routes the error to ShowExceptionMessageBox, which the file already uses. On failure _filesToUpdate stays set, so the user can retry without re-fetching the list. That seems fine.

HandleZippedClientDownload calls CheckForUpdates only inside the branch that downloads the zipped client. When existsCorrectWowClient is true, the UI is never refreshed. The comment even documents that as intended, but it leaves the window stale. I'll move the check after the if so it runs either way, and rewrite the comment to match.

The progress display builds its time text from estimatedTimeLeft.Minutes, which is only the minutes component. Its own comment admits 3,900 s renders as "5:00 minutes". I'll use (int)TotalMinutes instead, so hours fold into the minutes and 3,900 s shows "65:00 minutes". Seconds stay zero-padded to two digits. I'm not switching to an hours:minutes format, because the label says "minutes" and other text may depend on it. The cast truncates rather than rounds, which matches how Seconds splits the remainder.

Tests should cover a few things:
- The time formatting at 3,900 s, and at values under one minute.
- No periodic check runs while _cancellationTokenSource is set.
- A throwing updater produces a message box rather than an unhandled exception.
- HandleZippedClientDownload calls CheckForUpdates when the client already exists.